The factory code and many pages carry a pile of using directives for namespaces they no longer touch, which clutters the files and produces unused-import noise in builds. This file's imports should list only what it really uses, while the control list page parsing behaves exactly as it does today, including the placeholder cell for a null list.

This file imports the NumberedPad, AlarmsStatusView, ButtonGroup, IconView, TextView, ButtonView and DataTableView namespaces and aliases Switch to SelteTec.UI.Factories.Switch.Switch. I am pruning these as part of a wider cleanup. The alias needs the most care. Once it is gone, any bare Switch left in the file resolves, inside namespace SelteTec.UI.Factories, to the SelteTec.UI.Factories.Switch namespace and fails to compile, so I need to confirm that nothing here relies on the factory type. The same risk applies to any name that one of the dropped namespaces used to supply and that another imported namespace could now resolve.

In the control list page branch, I am typing the loop variable explicitly as JObject, so the loop casts each element of controlListPage.cl before it goes into the List<JObject>. This probably suits how cl is declared better than relying on var. Since the old loop already added each element to the List<JObject>, every element is already a JObject, so this adds no new cast exception. The existing comment says a null cl throws and is caught below to produce the placeholder, and that path is unchanged. A test should check that a normal page yields the same cards and that a null cl still produces the placeholder cell.